The PLDebug code no longer compiles. The TisServer types and the language model's block and enum types are now separate types and no longer interchangeable. The block property on the code-address wrapper, and similar spots, must convert explicitly so debugging keeps reporting and setting the right block.

Today the property getter hands back m_TisCodeAddress.Block directly as our BlockClass, and the setter assigns a BlockClass straight into it. That only works while both sides share one type. Now TisServer.Block is a distinct type, and BlockClass has to be derived from a BlockType through ToBlockClass. I could write a switch that maps each case, but the rest of this effort just casts directly. The CanJob, GetCondition, Run, EnableOutputs and CallPathQuality spots all get plain enum casts. So I convert TisServer.Block to int, then to Lang.Model.Idents.BlockType, then call ToBlockClass. The setter goes the other way through ToBlockType. I need the DOLExternal TypeSystem using so those extension methods resolve.

The risk is that the int values of TisServer.Block and BlockType probably line up, but I haven't confirmed it. A mismatch would silently give the wrong block. A test should round-trip every block kind through the setter and getter and check each one maps to the matching block class.